The controller and performance proof routines are hard to read because many locals have cryptic short names such as pm, mp, da, da3, im, ns, das, dbs and harv. Anyone reading a failing check has to work out what each of them holds: the gamepad navigator, the map view, the view after the stick moved, the chat handler, the count of filled ammo slots, the end time of a timed window, or the boss store. I want these locals to have descriptive names so the scenes can be followed and maintained. Behaviour, check texts and timings must stay exactly as they are.

The routine drives a virtual gamepad through a series of proof checks and then runs timed performance scenes. Throughout it, locals carry names that say nothing. pm is the GamepadNav component read for PadInUse and QuickChatOpen. mp is the MapPage's View, whose DevView is sampled before and after zooming. da is the view after the right stick is held, and da3 is the Action<ServerMessage> attached to session.MessageReceived. im counts the filled entries of AmmoSlots2, and its loop variable is ns. das and dbs are the Time.time deadlines for the 20-second fight and boss windows, and harv is the result of BossStore.For(session). Nothing is broken. The cost is reading time: da next to da3 and das suggests a relation that does not exist.

The fix is a rename only. pm becomes padNav, mp becomes mapView, da becomes afterStick, da3 becomes chatHandler, im and ns become filled and spec, das becomes fightEnds, dbs becomes bossEnds, and harv becomes bosses. Each name describes what the variable holds at the point it is read, and that is what a reader of a failed P03 or P08 line needs. vorher and nachher already read as before and after around the zoom, so I leave them alone. The zoom check compares those two, and the stick check's baseline is nachher, so that pairing stays readable.

I considered pulling these pieces into small helper methods, for example one that reads the map view's DevView. That would change the shape of the coroutine and risk shifting where yields happen relative to the reads. The comments stress that ordering: the hidden first frame, reading the zoom a further 0.2 s after release, and emptying sentChat before the handler is attached. A rename cannot disturb any of it, so I keep the change to names.

The main risk is a collision. This is one long iterator method, so every new name must be unused elsewhere in it. Otherwise a later declaration in the same scope fails to compile, or a field such as a possible bosses or filled member gets silently shadowed. I still need to check the rest of the method and the class for those identifiers. The lambdas passed to WaitFor capture slot2 and session, not any renamed local, so their captures do not change. StayOnBoss receives the store by argument, so its own parameter name is unaffected. The handler must be renamed at both the += and the -= so the same delegate instance is detached. Otherwise later steps would keep writing to sentChat, which the comment says must never happen.

No other file needs to change. Every renamed identifier is local to this method, and none of the strings passed to Check or to meter.End mention them. The P03 detail string is built from nachher.x and the stick reading, and P08's from slot2, ActiveAmmoSlot2 and the filled count. Their text and formatting stay the same, so any tooling that parses the check output sees identical lines.

For verification, compiling is the first gate, since a missed occurrence or a clash shows up there. After that, one run of the proof scenes should produce the same check labels and detail strings as before, with P03, P06, P07 and P08 passing or failing under the same conditions. The fight and boss windows should still end after 20 seconds. No new test is needed, because the change deliberately adds no behaviour to pin down.